Reopening the color-selection panel after it was paused can start a second save-image loading chain on top of one still running. The same thumbnails then load twice. Finished image downloads are also kept in memory. Loading should resume cleanly as a single chain, and each download should be released once its texture is in use.

In PanelSelectColor, the stop/resume method sets isStop. When loading is not stopped and loadOrder still has entries, it starts getSavePngYY on loadOrder[0]. If a getSavePngYY coroutine from before the stop is still running, it probably chains on to the next entry. The new one does the same, so two loaders walk the same queue. I'll call StopAllCoroutines before starting the head entry again. The interrupted head then simply reloads. I'm not tracking a single coroutine handle because that would touch every StartCoroutine site. Stopping everything is only fine if this MonoBehaviour runs no other coroutine that needs to survive a resume, and that still needs a look. Separately, www0 is set to null after its texture is applied but never disposed. On both load paths I'll call www0.Dispose() before nulling it.

The same two fixes go into PanelSelectColorNew, for wwwMode and its resume method. A test should toggle stop and resume during a load and check that each loadOrder entry gets exactly one sprite.